Renaming an item sometimes fails with the "same folder only" check, or compares the wrong folders, when the source or destination is given as a local path or uses mixed slashes and backslashes. Rename should compare the real SourceSafe parent folders of both names, however the separators are written.

Right now Rename passes stSource and stDest straight to GetSourceSafeDirectory and then compares the two results, ignoring case. Nothing converts the inputs into SourceSafe form first. If a caller passes a working-folder path, the check probably compares local folders instead of project folders. GetSourceSafeDirectory also has its own flaw. It looks for the last backslash and only falls back to a forward slash when there is no backslash at all. In a path with both kinds, a trailing '/' segment after an earlier '\\' gives the wrong parent folder.

I'll run both arguments through GetSourceSafePath before taking the directory. I still need to check that it accepts paths that are already in SourceSafe form and leaves them as they are. In GetSourceSafeDirectory I'll find the last of either separator in one call. The old fallback to '/' then only runs when neither separator is present, where it does nothing, so it can stay. Tests should cover a rename within one folder where the names use mixed separators and differ in case, which should be allowed. They should also cover a real cross-folder rename, which should still be rejected, and a local-path input.